The practice-match (friendly match) wish editor has no end-to-end coverage in the Android job tests. Nothing checks that its choices come from the initial data the server returns: clubs, unions, genders, ages, levels and field types. Nothing checks that the opponent club list and stadium list are fetched per selection. Nothing checks that submitting posts the wish and shows the server's confirmation message. A regression in any of these would go unnoticed. I want a test that walks a user through filling in and creating a wish and confirms that the right data is posted.

The existing tests in this class drive the app through a fake host. They answer API URLs with canned JSON, tap views by their accessible text and read back the rendered screen. There are helpers such as `Views`, `DayBox` and `Composer` for digging into dialogs and the top activity. The practice-match area is reached through the "Kamp" / "Træningskampe" menu, and the list endpoint `PracticeMatch/GetList` is easy to stub with an empty array. What is missing is coverage of the editor behind "Create friendly match". That editor builds its pickers from `PracticeMatch/GetInitial` and then calls `Club/GetListByUnion` and `Stadium/GetListByClub` based on what the user chose earlier.

I will stub every endpoint the flow touches. The initial data contains one club ("Aarhus Fremad" in union 1) and one union ("DBU Jylland"). It also contains a single row-tournament entry that supplies gender, division U17, level "A-niveau" and field type "11-mands". The opponent club comes from the per-union call ("Viby IF") and the place comes from the per-club stadium call ("Riisvangen"). The row gender list is stubbed separately, because the editor probably asks for it on its own. `InsertWish` answers with success and the message "Sendt til godkendelse". Because every option the flow taps exists only in these stubs, each tap must be satisfied by data from these stubs alone. I assert that every tap in the selection loops returns a screen, which shows that each option appeared.

The date and time fields are the awkward part. They open Material date and time picker sheets that have no text buttons, so tapping by label does not work. I confirm them from code instead. I find the fragment in the top `FragmentActivity`'s support fragment manager, call `PerformPositive`, and let the host settle. I add a small `PickerSheet` helper for this. Both sheets appear to be shown under the tag "DatePicker", so one lookup serves both, though that tag is worth confirming against the editor code. For the time I set hour 10 and pick a minute that differs from the current minute. The likely reason is that if the chosen time equals the default, the field might not register a change.

I considered driving the pickers through their internal views. That would tie the test to Material's layout internals, and calling the positive action directly is simpler and steadier. A comment in the test explains why these two steps differ from the others.

Before submitting, I check that the form shows "Place Riisvangen" and "Field type 11-mands". This proves the last selections landed in the form. After tapping "Create", the screen should show the server's message. The posted body to "/InsertWish" should contain both the typed opponent team name "Viby IF U17" and the own club name "Aarhus Fremad". That covers the data actually leaving the app, not just the UI state.

No production code needs to change for this. The risk lies in the stub URLs matching exactly what the editor requests, including the `deviceId=7` and `personId` parameters, and in the accessible labels such as "Club Vælg din klub" matching the editor's current texts. If one of them is wrong, the test will fail at that step, which is a useful signal by itself.